The T3DModelType enum has two extra members, eGenericChecksum and eExtrudedFromFile. They do not follow the e3DModelType_ naming, and they stretch the Last bound past e3DModelType_Sphere. Range checks and iteration therefore accept values that are not real 3D model types. Only the four genuine kinds should remain valid.

Right now T3DModelType runs from e3DModelType_Extruded (0) through e3DModelType_Sphere (3). Two more members follow: eGenericChecksum (4) and eExtrudedFromFile (5). T3DModelTypeConsts.Last points at eExtrudedFromFile, so any code that checks the inclusive First..Last range will accept 4 and 5 as model types. The same pattern of stray members tacked onto the end of an enum, with the Last constant moved to match, shows up in several sibling enums such as THarnessBrush, TIterationDepth and TErrorLevel. I want to clean them all up consistently.

Renaming the two members to fit the e3DModelType_ prefix would keep values that don't describe actual model shapes, so removing them is better. Last then returns to e3DModelType_Sphere. I still need to search the project for any uses of the two names. Persisted or serialized data holding 4 or 5 should probably be checked too, since it would now fall out of range. A test should confirm that First..Last spans exactly values 0 to 3 and that a cast of 4 fails the range check.